The vendor invoice salvage code no longer builds against the current core model. Two price/item lookups are now called with out parameters, and the insured salvage type has a different name. The salvage list and the insured-salvage check need to compile and behave as before.

Today the salvage loop calls priceData.GetFromTransferItem and _estData.GetNextItemForSum with ref arguments. The salvage row's property compares _salvageType to SalvageType.InsuredRetained. Matching ref-to-out edits elsewhere, such as _estData.Get and Coverages.Get, suggest that these lookups now declare out parameters. That makes each ref call a compile error. InsuredRetained is probably gone from the enum, with Insured as the matching member. I will switch these calls to out, and compare against SalvageType.Insured. I will not add wrappers or overloads, because the callers should just follow the real signatures.

Passing item as the input and out item in the same GetNextItemForSum call still works: the input value is read before the call writes the new one, so the do-while iteration is unchanged. The string.Empty given to errorMessage is now redundant but harmless. A test should check that each transfer item still produces one VendorInvoiceSalvageItemRow, with diff left at 0 when price data fails. It should also check that the insured property is true only for an Insured salvage type.